The wall-ring card borrows unrelated named constants for its own numbers. Its title label and close button take their top offset from LifeRange, the ring map's height comes from EH, and the radius "+" button is capped by FieldRows. Retuning any of those elsewhere would quietly move the card or change how large a ring can be planned. A few locals also have misleading names: `foe` holds any plot owner, including me, and `wind` holds weather levels. The card should use its own values, with the radius capped at 10, and its names should say what they hold. Behaviour should not change otherwise.

The ring card is built in RefreshRingCard-style code that clears ringBody and spawns its pieces with Gui.TopLeft. The title label "WALL RING" and the close button both take their y from LifeRange. RingMap receives EH as the map height. The radius "+" handler clamps with Mathf.Min(FieldRows, ringRadius + 1), and its comment repeats that the radius never exceeds FieldRows. None of those names describe a UI offset, a map height or a wall radius. They are constants from other parts of the view that happen to be in scope, so the layout is coupled to things like life spawning and field rows for no reason.

The fix is to give each use the number it means. The top offset for the title and close button becomes 26. The map height becomes 860, which fits the right column starting at X = 960 with y = 120. The radius cap becomes 10, and the comment is updated to match. I considered adding named ring-card constants, but each value is used in one or two adjacent calls. The neighbouring code already writes its pixel sizes inline (590, 460, 62, 1504, 103, 105, 790), so literals match the surrounding style and keep the card readable. Before settling, I still need to check what LifeRange and EH currently hold. If they differ from 26 and 860, the card will shift, and I want that to be a deliberate look rather than a surprise. FieldRows matters even more, because the radius cap is gameplay-visible. If it is small, raising the cap to 10 lets players plan much larger rings, so I want to confirm that PlanRing and the hex map cope with radius 10.

The renames carry no behaviour. In the ring map colouring, `foe` is world.Owner[c]. It is compared with Me to pick green for my plots and red for others, so it is not a foe at all; `owner` is honest. In the weather demo coroutine, `wind` is an array of WeatherLevel values from Cloudy to Storm, passed to world.AddFront and used for the angle spacing. `levels` describes it. The loop bounds, the angle math (i * 2π / Length), the 11 * Sqrt3 radius and the cell >= 0 guard all stay the same.

The same cleanup is going through other view files. There, PageY, RightIcon, WorldView.BattleTurnSeconds, LifeSpots and UnitCardH are replaced by literals, and locals like `skybooks`, `ff`, `prace`, `fog` and `sb` get plain names. I should keep this file consistent with that effort rather than invent a different pattern. After editing, I should search for any remaining use of LifeRange, EH or FieldRows in this file that is really layout. If a constant ends up unused anywhere, it may be worth a separate look, but removing it is outside this change.

Edge cases are few. The minus button still clamps at 1 with Mathf.Max, so the range is 1 to 10. Pressing "+" at 10 leaves the radius at 10 and still calls RefreshRingCard(true). A radius restored from earlier state above 10 would not be clamped until the next "+" press, and I should note that if FieldRows was larger than 10.

A test should pin the radius bounds: repeated "+" presses stop at 10 and repeated "-" presses stop at 1. A layout check can confirm that the title and close button sit at y 26 and that the map is 860 tall. For the renames, compiling and confirming that ring tile colours and the five placed weather fronts look the same is enough.